A PercentTimeSeries filled with a collection initializer can't be looked up: indexing it by a date fails because its time series was never built. Lookups should work however the series was filled, by initializer, constructor or the fluent With methods.

Right now TimeSeries is a stored property. Only the constructor and WithPercentFrom/WithPercent assign it, the last two by calling Build() after their Add. Elements added any other way, such as the inherited Add that a collection initializer uses, land in the underlying Series, but TimeSeries stays unset. The indexer then probably dereferences null. Hooking the inherited Add would mean relying on it being overridable, which needs a look. Deriving TimeSeries from Build() on every read is simpler and can never go stale, so the assignments in the constructor and the fluent methods can go.

The cost is a rebuild on each access, including each indexer call. That is probably fine for the small rate tables used here. The constructor still copies every element of ts, so the rebuilt series should match what was passed in. A test should index an initializer-built series at a later date and get the rate back. The existing check that a constructor-plus-WithPercentFrom series has length 2 should keep passing.